Creating a dataset pair (the scout dataset plus its CHECK twin) wipes the existing scout dataset without asking, and then asks "Are you sure…" afterwards. Answering No to that question drops and recreates it again, and Yes keeps it. So users lose their scout wells whatever they answer. The scout dataset should only be emptied when the user confirms with Yes, and No should leave its data untouched. Separately, closing the form while the worker thread runs can spin hard, and building the reversed prefix list corrupts the original prefix list.

Right now, in the create-dataset path, m_ScoutCheckDataset is dropped and recreated, and then m_ScoutDataset is unconditionally dropped and recreated too. Only after that does the code check IsTableExisted on m_ScoutDataset + "_WELL_HDR" and show the confirmation. Because of the drop and recreate just before, that table always exists, so the prompt always appears. The branch also fires on DialogResult.No, which is inverted. I'll remove the unconditional drop/create. The confirmation then guards the real drop: drop and create only on Yes. If the well header table doesn't exist, just create the dataset with no prompt. bResult now reflects whichever path ran.

That changes the message sequence. A fresh dataset like "t6" no longer gets the third "Are you sure" box, so the existing test expectation has to lose it. The test helper for message boxes needs to answer a sequence of prompts, so the first (check dataset) and second (scout dataset) can differ. A test should insert a row into T6_WELL_HDR, recreate with No and then Yes, and pin down that the count stays 1 and then goes to 0.

Two small things nearby. m_listPrefix_Reverse is allocated and then replaced by an alias of m_listPrefix, so Reverse() flips the original list in place. Copying with AddRange, guarded against null, fixes that. In PriraDex_FormClosed, m_bCancel is set only after the thread wait loop, and the loop calls Interrupt in a tight spin. I'll set m_bCancel first so the worker can see it and stop. I'll also Join(100) inside the loop so it yields instead of spinning.